Two problems with the iOS-style button control. First, toggle buttons in a group are kept in a shared static registry even after the form that owns them is closed and disposed, so dead buttons pile up and can still be touched by group logic. Second, on high-DPI screens, text next to a left-aligned image overlaps the image because the image is drawn larger than the space set aside for it. Disposed buttons should leave their group, and text should clear the image at every scale.

The static _groups dictionary maps a GroupIndex to a list of ButtonIOS instances shared across all buttons. The doc comment says a button stays there until it moves to another group, so nothing removes it when the control goes away. That holds a reference to every disposed button and lets group toggling iterate over dead controls. I'll override Dispose(bool) so that when disposing is true and _groupIndex has an entry, the button is removed from that list, then call base.Dispose. Doing this in Dispose rather than on form close covers any way the control is torn down. The doc comment needs to say "or is disposed". A test should dispose a grouped button and check it is no longer in its group.

For the layout, imageOffset uses Padding.Left plus Image.Width. The image is probably drawn at double size when FontManager.DPIScaleFactor is at least 2 and DontScaleUpImage is false, so I'll double the width term under that same condition. That keeps the text offset matched to what is drawn, which is worth a check at scale 2 with and without DontScaleUpImage.